The session's screen dump lists only active labels, the open window and any open alert. Progress bars and rings, such as the life bar or the revive timer ring, do not appear in it. Tests therefore cannot check how full those bars are from the same text a player would see. The dump should report each visible bar's fill.

Today Screen() walks every UILabel found with FindObjectsOfType. For each label that is active and enabled, it appends the name and the text, with newlines turned into " | ". After that it adds the name of the open window from Master.instance.OknoSkr, and the open alert if there is one. Any state held in a sprite's fillAmount is missing, so a test has to reach into fields like Pm.LifeSprite directly. I'll add a second pass over UISprite. It keeps only sprites that are active and enabled and whose type is UISprite.Type.Filled. Listing every sprite would flood the dump with icons and backgrounds that carry no value.

The fill is formatted with "0.##" under the invariant culture. That keeps the output stable across locales and short enough to match exactly, for example "LifeSprite: fill 0.05". This only works if the scene builder actually marks bars like LifeSprite, PrelTlen, PrelMin and the revive and enemy Prel sprites as Filled, so that setup needs to be checked. Tests should pin down the life bar after damage and the revive ring's fill before the click.